The cluster creation dialog appears centred when a user creates a new cluster or edits an existing one. It should be placed relative to the main application window instead, so it opens next to the window the user is working in, including on multi-monitor setups.

In this user control, two places open a ClusterCreationForm. One creates a new cluster against the existing userClusters. The other edits a cluster looked up by name, after taking it out of the list passed in as the others. Both call FormUtilities.LocateForm with FormLocation.Centred before ShowDialog. Centred probably means the screen rather than the owning window, which is why the dialog can land away from the main window.

The fix is to pass FormLocation.MainFormBased at both call sites and leave the two false arguments unchanged. I am not adding manual positioning here because LocateForm already handles placement. What MainFormBased does when the main form is minimised or partly off-screen is up to LocateForm, so that behaviour still needs a look. Other dialogs that still use Centred are a separate question. A check should confirm that both the create and edit paths open the dialog relative to the main form.